The splash screen shows an empty bold line at the copyright position. It is registered under the platform's progress-message key, so no copyright notice appears and the progress slot is taken up. The splash should show the product's copyright text in bold below the version line, and it should no longer claim the progress key.

Right now the splash load handler builds a bold Segoe UI 9 message at a DPI-adjusted point with an empty string. It registers that message under StudioPlatform.SplashScreen.ProgressMessageKey. The test checks exactly that: empty text, bold font, and the version line sitting above it. So the slot meant for a copyright notice is really an empty progress placeholder. The fix is to fill it with PluginResources.Copyright and register it under its own key. I'll use "copyrightMessageKey", which matches the existing "versionMessageKey" naming. That leaves the platform's progress key free for whatever the platform writes there. I could keep the progress key and just put text in it, but then progress updates could probably overwrite the copyright.

The test should pin down four things. The copyright entry exists under the new key. Its text starts with "Copyright". It is still bold. The version line's Y stays above the copyright's Y. The test should also assert that the progress key is absent, so the old registration can't come back. The Copyright resource string itself still needs checking.